Quest progress made during a level is lost if the game closes after the level ends. Failing a level or completing one should persist the current quest state, just as level progress is already written to storage on completion.

Right now GameOver calls StopRun and opens the YouFailedPopup. The completion path marks the level completed, updates unlocked levels and calls SaveToStorage on the level save system. Quest state is never written at either point. Any quest counters that advance during a run only live in memory until something else happens to save them, and that may never happen before the player quits. The simplest fix is to call Save on the QuestManager at both run endings. These are the natural commit points: a run is over and its outcome is final.

I'd rather not save on every quest tick, because that would spread disk writes across gameplay. On completion, the save should sit right after the level save, before the tutorial-mode branch, so it runs whether or not the player is in tutorial mode. On failure, it should come after StopRun, so the state it writes is the one left once the run has stopped. A test should finish or fail a level, then relaunch, and check that quest progress is still there.